The three FontAwesome icon labels in this view have variable names that don't match what they display. The calendar glyph is called a microphone, the clock a user, and the location arrow "present". The names should match the icons so the layout code can be read and maintained without checking each code point.

This view builds three horizontal stacks, each with an icon label in the FontAwesome font followed by a text label: the date, the timings and the address. The icon labels are named fa_mic, fa_user and fa_present. Their Text values are "\uF073", "\uF017" and "\uF124", which I read as the calendar, clock and location-arrow glyphs. The names look like they came from some other screen and were never updated. Anyone reading dateStack or timingsStack has to decode the code points to know what is shown.

This is a pure rename: fa_calendar, fa_clock and fa_location, with each reference in the matching stack's Children updated. The glyphs, fonts, spacing and layout options stay exactly as they are. These are locals, so nothing outside the method can refer to them, but I'll still search the file for leftover uses of the old names. A test isn't really needed. The build confirming that every reference resolves is the meaningful check, and the rendered view should look the same.